The mini-equity stats code passes bare numbers for sample type and direction: 127 for the full sample, 10 for in-sample, 20 for out-of-sample, and 0 for both directions. Readers have to guess what each number means, and comments elsewhere exist only to explain them. Replace these numbers with readable names so the intent is clear and the values stay consistent across the stats code.

Right now computeForResult asks getSpecialValuesKey and computeMiniEquity for sample type 127. getSpecialValuesKey compares sampleType against 10 to append KEY_ST_IS and against 20 to append KEY_ST_OOS. computeMiniEquity filters orders with direction 0. The portfolio dataset code casts (sbyte)127 at every call, the overlay printer checks for direction 0 and sample type 127, and the type-label switch uses case 10. None of these numbers says what it means, and the comments around them only restate the codes. I will use SampleTypes.FullSample, InSample and OutOfSample and Directions.Both everywhere instead, and trim comments that just repeated the codes.

This has to be a pure rename. Each name must keep exactly the value of the literal it replaces, and stay an sbyte so the filter signature and the equality checks still line up. I should probably confirm the constants are const, since a switch case label needs a constant. Any other places that pass these literals need a look as well. A test should check that the special-value keys for 127, 10 and 20 come out the same as before, and that computeMiniEquity returns the same string for the full sample with both directions.